Accepting a pending join request to my clan and upgrading the clan level do not work right now. Both actions call operations that have no working body, and they expect a result type that does not fit. The social messages sent along the way also use the wrong identity. The reject notice names the player through the session's player record and addresses the requester by a player id. The "kicked" notice reads the player from the clan's session. Accept and upgrade should really go through and refresh the clan. Each notice should carry the local player's social name and user id and reach the right recipient.

Today the accept handler awaits `AcceptPendingRequest(id, ct)` and the upgrade handler awaits `UpgradeClanLevel(ct)`. Both expect a `GameClanOperationResult`. The handlers read `ClanOperationResult` from it, and after a successful accept they also read `First.RequestData` to address the "clan_request_accept" message. Neither operation has a usable implementation in this component, and that result type does not match what the callers need. So the flows cannot work as written. I need the two operations and a small result object that carries the operation result plus the social requests involved, with `First` being the one the caller named.

For the result object I'll keep a `ClanOperationResult` field and a list of `GameSocialRequestObject`. `First` returns null when the list is empty, so a failed lookup doesn't throw inside the getter. Callers should still only dereference `First` on the success path. The upgrade handler on its own would need nothing but the result code, but sharing one type keeps both handlers uniform.

Accept starts with cheap checks. A null `Session` gives `LoginNotFound`, and an empty id or no `Clan` gives `InvalidRequest`. Next it loads the clan's pending requests through `GetClanPendingRequests(Clan.Id)`. It tolerates a null list and entries with null `RequestData`, matches on `RequestData.Id`, and returns `InvalidRequest` if nothing matches, before any accept call goes out. I add the matched request to the outcome before posting, so a successful caller can reach its `receiver_user_id`. The accept itself is a POST to the clan's requests path with the id passed through `Uri.EscapeDataString`, since ids arrive from outside. The reply replaces `Clan`. Any exception maps through `ResultOf(e)`, the same as elsewhere in the component. One thing still needs a look: cancellation via `ct` lands in that catch too, so I should check what `ResultOf` makes of a cancelled request. Upgrade follows the same shape, minus the lookup, as a POST to the clan's upgrade path.

The identity fixes come next. The reject notice's sender string should be the local player's `PlayerProfileComponent.Instance.SocialPlayerName` and `UserID`, joined with ':'. That matches what `ExtraSocialData.SubString` produces for other clan answers. The recipient should be `extraData.FedId`, falling back to "-1" when there is no extra data. Right now `FedId` is setter-only, so the class holding it needs a getter. That class also needs the `(message, clanId)` constructor, `CustomData`, `AcceptText` and `SubString` that these handlers rely on. The request data is read as `receiver_user_id` rather than `ReceiverId`, which I'll confirm against its definition. The kicked handler should look up the social component with this component's own `Session`, not `clan.Session`. It should build its text from the profile's name and level and address the profile's user id.

Other approaches suggest themselves. I could keep reading `Session.Player`, but the notices are meant to carry the social identity the rest of the clan messaging uses, and the profile component is where that lives. I could also return a bare result code from accept, but the success path needs the accepted request's receiver id, so the request has to travel back with it.

Tests should pin down several things. An unknown or empty id yields `InvalidRequest` without sending the accept, and a missing session yields `LoginNotFound`. A successful accept updates `Clan` and returns the matching request as `First`. Upgrade with no clan gives `InvalidRequest` and on success replaces `Clan`. A server error maps through `ResultOf`. On the messaging side, the reject notice's sender string is name:userid and its target is the fed id, or "-1" with no extra data.